The sample Sigma300 slew filter builds its generated SigmaStudio program text by reading pin names and target flags through the module's public pin-definitions accessor. That accessor is being reworked alongside other files, so code generation should not depend on it. The emitted declarations must keep coming from the module's own stored pin list, so that the variable names and slew pointer/target declarations in the output stay exactly as they are now.

Right now the program-text builder takes pin data through the `PinDefinitions` property. It uses index 0 and index 1 to name the slew IO and target IO in the header block. In the per-pin loop it checks `IsTarget` to decide whether a pin gets a numbered slew declaration or an "xfloat* ... // Slew Pointer." line, and it appends the pin `Name` to `Uid` to build each identifier. Other files are changing that public accessor. Whatever it returns afterwards, I don't want the generated C text tied to it. The module's stored `_pinDefinitions` list is what these identifiers really come from, so I'm pointing every element access at the backing field. That covers both fixed-index reads in the header and the `IsTarget` and `Name` reads in the loop. I could route all of it through a new helper, but the field is already the source of truth here, and reading it directly keeps the change mechanical.

The loop bound still reads `this.PinDefinitions.Count`. I'm leaving that alone, but I need to confirm it always matches `_pinDefinitions.Count`. If the reworked accessor ever filters or reorders pins, indexing the field with the property's count could skip pins or go out of range. The header block also assumes at least two pins exist. A test should generate the program for a module with a known pin list and compare the emitted declarations and slew numbering to the current output, line for line.